Some fluent method chains are indented inconsistently. In the method-prototype variable declaration in PouDeclBuilder, the continuation line is pushed far to the right and does not follow the alignment the formatter expects. Realign these continuations so the code matches the formatting convention and stops producing formatter noise in later changes.

In PouDeclBuilder, the variables list for a method prototype is built as a chain that starts on methodPrototypeSyntax.Declarations.NonErroneousNodes(...). The chain continues on the next line with DeclareVariablesInSections(methodPrototype, InitializerBuilder, ExpressionBuilder, true).ToList(). That continuation's leading dot sits several columns further right than the column the project's alignment rule gives. This is whitespace only. The calls, their arguments and the later handling of returnVariable and thisVariable do not change.

I am shifting the continuation left to the expected column. I am not splitting the chain differently or pulling out a local, because the goal is to match the formatter, not to restructure the code. The semantic-checks code that builds DiagnosticRelatedInformation has a similar misaligned Select/ToArray chain, so I am fixing it in the same pass. There is no behaviour to test. A build plus a formatter check that reports no remaining differences is enough.